The two CoerceToRange overloads, for double and float, name their computed bounds with opaque locals like num and num2. That makes the clamping logic harder to read and review. Rename them so the lower and upper bounds are obvious, without changing behavior.

Both CoerceToRange overloads take a proposed value and two bounds in either order. They compute the smaller bound with Math.Min and the larger with Math.Max. The result is the smaller bound when proposed is below it, the larger bound when proposed is above it, and proposed otherwise. The locals holding those bounds are called num and num2, so a reader has to trace back to the Min/Max calls to know which is which. The existing NaN comment in the double overload also reads awkwardly against those names. I'm renaming them lower and upper in both overloads.

This is purely cosmetic. The comparisons stay strict, the order of checks stays the same, and a NaN proposed still fails both comparisons and comes back unchanged. Callers see no difference and the signatures stay the same. If tests exist, they should still show that swapped bounds clamp the same way, that values equal to a bound are returned as-is, and that a NaN proposed passes through.